The Proto.gameType enum now uses new member names: PENGHUZI, WAIHUZI, LIUHUQIANG, GOAHUZI, XTPAOHUZI, SYPAOHUZI, ZHUANZHUAN, HONGZHONG and CHANGSHA. The hand-written serializer code for C2SCreateHall and C2SCreateRoom still refers to the old names, such as GameLaoPai and GameXiangXiangGuaiHuZi, so the project does not build. These two messages must again encode and decode their game type against the current enum. The numbers on the wire must stay exactly what client and server already exchange, because creating a hall or a room depends on that agreement.

Today, Write for C2SCreateHall and for C2SCreateRoom writes field 1 as a Variant. It then switches over obj.gameType with one case per named member and writes (int) of that member with WriteInt32. Any value it does not list goes to ProtoWriter.ThrowEnumException. Read for both messages works the other way. It reads an int32, compares it against (int) of each member, assigns the matching member, and calls source.ThrowEnumException for anything else. Every case names a member of Proto.gameType directly: GameLaoPai, GamePingHuZi and the rest. The enum no longer has those names, so none of these four switches compiles.

The cause is only the renaming of the enum members. The serializer's structure is fine. I map the old names to the new ones in the order the switches already use. GameLaoPai becomes PENGHUZI, then WAIHUZI, LIUHUQIANG, GOAHUZI, XTPAOHUZI, SYPAOHUZI, ZHUANZHUAN, HONGZHONG and CHANGSHA, with GameXiangXiangGuaiHuZi becoming CHANGSHA. This matches how another part of the serializer is being updated for the same enum. There, the gametype field writes PENGHUZI through SYPAOHUZI as 0 to 5 and ZHUANZHUAN, HONGZHONG and CHANGSHA as 11, 12 and 13. In this file the numbers are not literals; they come from the casts. So the wire values follow whatever the enum declares, and the enum definition is what I need to check. GOAHUZI is an unusual spelling, but I keep it exactly as the enum defines it.

The code itself suggests a shortcut. I could drop the switches and cast straight between int and gameType, which would survive future renames. I am not doing that. The explicit switches check the value in both directions: writing an unlisted value and reading an unknown number both throw, instead of passing an unnamed enum value through. Other serializer code for this enum, for example the gametype field, and for gameResultType keeps the same per-member form. Changing only these two messages would make them behave differently from the rest. So I keep each switch's shape, its break statements and its default branch, and change only the member names.

Edge cases: if the new enum has any member beyond these nine, both Write methods will throw on it and both Read methods will reject its number. I need to confirm the enum has exactly these nine. It is also possible that the renaming changed some numeric values and not just the names. In that case the (int) casts here would quietly follow the new numbers, while the other serializer writes the literals 0 to 5 and 11 to 13, and the two would disagree. Comparing the enum declaration against those literals is the first thing I check.

Other places need work too. The other serializer files are being updated for enum renames too, and that includes onlineState and gameResultType. Anything else in the project that still names the old gameType members, such as UI or room-creation logic, probably needs the same update before the build passes. I will search for each old name across the solution.

A test should round-trip C2SCreateHall and C2SCreateRoom for each of the nine members and check that the value read back is the value written. It should also check the encoded bytes for field 1, so that the tag and the varint payload match the enum's numbers and agree with what the gametype field writes elsewhere. A third case should feed an unknown integer for field 1 and confirm that Read throws instead of accepting it.